The 2D Helmert option in the enum is named `TwoParameters`, which is misleading. The 2D transform takes two translations, a rotation, a scale and an ellipsoid, not two parameters. It should be renamed to reflect that it is the two-dimensional variant, and every user of it should be updated so the settings forms still build and behave as before.

In this settings form, two switches on `TypeOfHelmert` branch on `TwoParameters`. The first one fills the list box from `ReadHelmert2D`, and the comment there describes five rows: two translations, one rotation, scale, and the ellipsoid at index 4. The second one opens the `Helmert2DValuesForm` editor, starting from `ValueToSet.Northing`. The name `TwoParameters` contradicts what the branch actually handles. It also reads like a parameter count, while the other cases probably describe the kind of transformation. I'm renaming the member to `TwoD` rather than adding an alias, because keeping both names would leave the confusion in place.

Both case labels in this file need the new name, and the enum declaration needs changing too. Any other switch or comparison on the old name elsewhere still needs a look. Settings that store the enum as an integer should be unaffected if the member's position stays the same. Anything that stores it by name, such as `ToString` or parsing, would still need checking. A test should confirm that selecting the 2D type still lists the five rows and still opens the 2D value editor.